In the timed skill actions, the local that records the enemy level when a skill starts is named FightIsTheFight. That breaks the project's t-prefix convention for locals and reads like a field or flag. Rename it consistently so the fight-guard idiom reads the same everywhere.

In Skill_ShengMingChongPei_Action.Action, and in many sibling skill actions, I capture tFight.EnemyLv into a local before scheduling Timer.Wait. Each tick runs only while tMan.isLive holds, tFight.FightIsEnd is false, and tFight.EnemyLv still equals that captured value. This stops a tick left over from an earlier fight. The logic is fine. The trouble is the name FightIsTheFight: it has no t-prefix like tNumber or tMan, and it looks like a property of C_Fight. I am renaming it to tFightIsTheFight. I keep the rest of the name so the idiom stays recognisable across files and is easy to find with a search.

This is a pure rename of a local that the lambda captures. The guard condition, the wait intervals and the heal rules, such as the half-HP check, all stay the same. Every skill action that uses the same pattern needs the same edit so none is missed. There is no behaviour to test beyond the existing checks: a stale tick must still stop when EnemyLv changes, and the project should still compile.